The members of the `LogicEditorCommands` enum are named verb-first (EditBlock, InsertRow, DeleteRung, CopyRung, PasteRung and so on). Because of this, related commands end up scattered when the names are sorted or shown in IntelliSense, and finding every rung or row operation is awkward. Rename the editing commands to start with the thing they act on, so rung, row, rung-element and block commands sit together. Update every place that refers to them so the command dispatcher keeps building the same command objects from the same parameters.

The dispatcher here switches on a `LogicEditorCommands` value. For each case it builds a parameter object from `paramStr` and wraps it in a matching command, for example `InsertRungParameter` into `InsertRungCommand`. The enum members for the editing operations are verb-first, from EditBlock and InsertRow through DeleteRungElement and PasteRung. When the members are listed alphabetically, everything touching rungs ends up spread across the Copy, Cut, Delete, Drop, Insert, Paste and Replace groups. I want them noun-first: BlockEdit, RowInsert, RowDelete, RungInsert, RungDelete, RungElementDrop, RungElementDelete, RungElementReplace, RungCut, RungCopy and RungPaste. That puts each target's operations next to each other.

I am keeping the scope to the enum members only. The parameter and command classes could be renamed the same way, such as `RungInsertCommand`, but that spreads the change over many more files and types for little gain. The case bodies therefore stay exactly as they are, and each renamed member still maps to the same parameter and command pair. The ReDo case just above these keeps its name. I still need to check the rest of the enum for other verb-first members I might want to bring in line.

The enum definition itself has to change, and so does every other reference: menu handlers, toolbar bindings, and whatever emits these values. One thing I have to check is whether the command names are ever persisted or sent as strings, for instance through `ToString()` or `Enum.Parse` in a macro log, undo history or saved script. If they are, old data would stop parsing, and I would need an alias or a migration step. Numeric values are probably unaffected as long as I rename in place rather than reorder. A test should feed each renamed member into this dispatcher and assert that it produces the expected command type. If any string round-trip exists, the test should also cover that.